When startup in the EMBASSY Security Center fails, the error handler tries to show the inner exception's stack trace. If there is no inner exception, the handler itself crashes and the user never sees the real message. The error dialog should always appear with a useful stack trace. The IE version check should also stop holding a registry handle open.

The catch block builds its message box text from e.Message and e.InnerException.StackTrace. Any exception thrown directly, with no wrapped cause, has a null InnerException, so the handler throws a NullReferenceException and the dialog meant to explain the failure never shows. I want to keep the inner trace when there is one, because that is probably where the useful frames are for wrapped exceptions, and fall back to the outer exception's own StackTrace otherwise. A plain null check covers both cases. Dropping the inner trace altogether would lose information. A test should throw an exception with no inner exception and confirm the dialog text holds the outer stack. It should also throw a wrapped exception and confirm the inner stack is still used.

Separately, the IE version check opens the key at IERegPath and never closes it. I close RK right after reading "Version", before the StartsWith("6") test, so that path releases the handle too. If OpenSubKey returns null, this code still throws. I'm leaving that as it is for now. The FindPlugins comment says "install directory", but the code uses Environment.CurrentDirectory, so I'm correcting the wording to "working directory".